The contour serializer, and the polyline, path and item readers and writers, write their record tags as bare integer literals such as 40000, 30000 and 20000. Those tag values should come from one shared definition, so that readers and writers cannot drift apart and the on-disk format is documented in one place.

In this file the contour header is checked by comparing ms.ReadInt() against the literal 40000. On a mismatch the reader rewinds to pos and returns null. Both writer paths emit the same literal before the length, once into ms and once into the file stream. The polyline, path and item-dispatch code repeat the same pattern with 20000, 30000 and their sub-tags. The values are correct, but nothing ties a reader's tag to its writer's, and the item dispatcher has to know the polyline tag independently. I am putting the opening tags into the shared IContConst_Fields holder, with CONTOUR_TAG here, so every site names the same value.

The closing markers such as -40000 stay as literals for now. Turning them into negated constants is a separate step, and mixing styles inside one record is acceptable while the values do not change. The constant must be a compile-time const, because the other files use these tags as case labels. The numeric value has to remain 40000 so existing files still load. A round-trip test should write a contour, check that the first int in the stream is 40000, and read it back. It should also check that an unmatched tag rewinds the stream and yields null.